When another player in the room plays their 3D models, the user should be asked before each model downloads (or loads when memory is low). In the start-up scene nothing shows that question, so the question goes unanswered. The confirm dialog should be present and work as in the room's scene. Each question should show the model name, one at a time, with yes and no answers.

The start-up program creates the meeting managers, waits for sign-in, instantiates the ModelViewingDevice and the AR test room, and then joins room-0001. Questions about another player's models are raised as Ask3DModelConfirmEvent. Nothing in this start listens for that event, so the question is never shown and the user can never answer it. The fix is to instantiate the Menu/Ask3DModelConfirmDialog prefab as the room's scene would. Its controller listens only while it is enabled, so it has to exist before the join, placed right after the device. I name the instance "Ask3DModelConfirmDialog" so it can be found by that name, not as "(Clone)". The header comment should mention the dialog.

The controller queues questions and shows only the first. Answering one calls that question's callback and then shows the next. When none are left, the inner Dialog object is hidden. The test should post two models from user-0002 and trigger Play3DModel. It should then check that a.gltf is asked first with "Download this 3D model?". Answering No should move to b.gltf. Answering Yes should close the dialog, and only b.gltf should be placed, with owner "Second User".